The wait window's public property for setting the program name is misspelled as "ProgamName", and its own comments repeat the typo. Callers have to type the wrong spelling, and it looks sloppy. The property should be spelled ProgramName everywhere it is used or mentioned.

The wait window exposes a write-only ProgamName property. Its setter queues UpdateProgramName on the window's Dispatcher through BeginInvoke, the same way Message is handled. The only problem is the name. The header comment and the summary on UpdateProgramName carry the same misspelling, so the docs point at the wrong identifier too.

I'm renaming the property outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one setter, and the typo would never go away. The renamed setter keeps the same body, so threading behaviour stays the same. Because this is a public member, every caller breaks at compile time. The thread startup code that creates the WaitWin and assigns programName needs updating, and I still need to search the project for any other uses. A successful build is the main check. A test could also set ProgramName and confirm the window's title text updates on the dispatcher thread.